When the till runs offline, asking for the daily number of a sale that was cancelled crashes, because the invoice row no longer exists. Online, the same lookup just returns an empty number. Offline should behave the same way, so cancelled sales don't throw errors at the register.

Today DailyNumber, in offline mode, runs the query through dbConnection.ExecuteOffline and reads Rows(0)(0) straight away. When the invoice has been deleted, as happens with a cancelled sale, the result table is empty, and indexing the first row throws. The online path uses SqlHelper.ExecuteScalar and appends an empty string with & "". A missing row gives Nothing there, so the caller gets "" instead of an exception. The two modes disagree, and the offline one is the one that breaks.

I'll keep the query as it is and check the row count before indexing, returning "" when no row comes back. That matches the online result exactly. A try/catch would also hide other failures, so I'd rather not use one. If the row exists but DailyNumber is DBNull, the existing ToString probably already yields "". A test should run offline against a deleted invoice and expect an empty string, not a throw.